When the extended-attribute editor is opened, the controls are created but the stored values are not shown until something else triggers a read. Checkbox fields also get the raw text instead of being ticked. A missing field list or empty control slot makes setup fail silently. The editor should show the saved values right away, including checkbox states, and should cope with absent fields.

At the moment the initialization path calls ControlCreate(this.m_BASH) and stops, so the editors are built empty. ReadValueObject exists, but it is not called right after the controls are created. ReadValueObject itself fills every entry in m_Control by assigning ctrl.Text from m_BASD[ctrl.Name]. That breaks in two ways. First, ControlCreate sizes m_Control to listBasF.Count but skips null BASF entries without advancing nRow, so the trailing slots stay null, and reading ctrl.Name on a null slot throws. Second, for a UCheckBox, assigning Text only changes the caption and never sets Checked. In ControlCreate, listBasF.Count is also read before the later null check, so a null list throws before that check is reached. All of these throws end up in the bare catch blocks, so nothing useful is displayed and no error is reported.

My plan is to call ReadValueObject right after ControlCreate so values appear on load. In the fill loop, I will skip null slots and set Checked to "1".Equals(value) for UCheckBox instead of writing Text. I will not compact the arrays, because other code probably indexes them by position, and skipping nulls is the smaller change. The array sizes will use listBasF?.Count ?? 0, which gives empty arrays when the list is missing. A test should cover a BASF list that contains nulls, a checkbox field with the values "1", "0" and null, and a null listBasF.